The language-flag scripts and the related menu and camera scripts carry verbose forms that make them harder to read. Examples are `base.transform` where plain `transform` is meant, an explicit `(bool)` cast on a Unity object in a condition, and a redundant `(float)` cast ahead of a float multiplication. Clean these up so the code reads idiomatically. Flag placement, language switching and camera following must behave exactly as they do today.

In show_flags, both Start and ShowFlags position the Turkish and English flag buttons relative to `base.transform.position` and `base.transform.localPosition`. Neither show_flags nor set_language appears to hide `transform`, so `base.transform` and `transform` should resolve to the same inherited Component property. The `base.` prefix is noise, and I'll drop it everywhere in this file. That covers the off-screen placement at x minus 1000 in Start, and the layout in ShowFlags that puts each flag half the language button's width plus half a flag's width to the right, with the English flag one flag height plus 2 lower. Every offset and every choice between localPosition and position stays the same.

The same cleanup applies in set_language, where both flags move to x = 21. ilkkamera's Update gets it as well, and there `if ((bool)target)` becomes `if (target)`. Unity's implicit bool conversion on Object already does the destroyed-object check, so the meaning is unchanged. In sesayar, `(float)sw * 1.6f` becomes `sw * 1.6f`. The multiplication by a float literal already promotes to float, so the flag width keeps its value. Before dropping `base.`, I should probably still check that none of these classes declares its own `transform` member. Nothing new needs a test. Any check should confirm that the flags still start off-screen, appear beside the language button, and hide after a language is chosen, and that the camera still snaps to its target.